The file server page under system management needs to be tested as a whole workflow. An administrator adds a file server and then a space under it. That should create the space's folder on disk and record it as a space. The documents module should then see it as a document folder, and the server should show up in the drive mapping. Deleting a server that still has spaces should be refused, while deleting the space and then the server should succeed. Today the UI tests cannot get past confirmation prompts, so these delete paths go untested.

The UI tests drive tool-strip buttons through the Press helper. It starts a timer that finds modal forms and closes them, then clicks the button by its text. Closing a dialog without choosing a button counts as a decline. That is fine for a purely informational message box. It is wrong for any confirmation, because the action behind a "really delete?" prompt would never run. The file server panel's delete button is the case I care about, and it probably asks before deleting. So I want the timer to answer rather than dismiss. Setting DialogResult to Yes on each modal form closes it with that answer. For informational boxes the outcome is still that they go away, so existing callers should be unaffected. I will still check that no existing test relied on a prompt being declined.

Next is a test that walks the panel the way an administrator would. The panel fills its space-type combo from the folder-type table, so I first insert a type row with FolderTypeID 1, using a fresh FolderID from W.Id. I then show a Fileserver and reach its private tsTop, treeServer and text boxes through Field. I press 添加服务器, fill txtTreeName, txtIP and txtMark, and press 保存. For txtIP I use a unique directory under the temp path, so that creating the space really makes a folder and two runs never collide. After saving, the tree is rebuilt, so I look up the "files" node by text under the root rather than keeping an old reference. I select it, press 添加空间, name the space "plans" and save.

The assertions should pin down every side effect a space save is meant to have. The folder root\plans must exist on disk. HG_M_Folder must hold a row with that SpacePath and the name "plans". HG_dms_folder must hold exactly one row for that folder_path, which is what lets the documents module find it. The last row of HG_MappingInfoLogic.HG_DriveReturn must carry the new server's IP, which shows the server takes part in drive mapping.

Teardown doubles as a test of deletion order. Deleting the server while it still has a space must leave the "files" node in the tree. Deleting the space, its first child, must remove its HG_M_Folder row. After that, deleting the now-empty server must remove its node. Each step re-selects nodes by text, because every save or delete probably rebinds the tree and discards the old nodes. With the new Press behaviour, a refused delete shows that the panel itself blocks it, not that the prompt was declined.

Finally the test deletes the temp directory recursively so it leaves no folders behind. The database rows it creates are cleaned up by the delete steps themselves. The only leftover is the folder-type row, which I assume the shared test database tolerates, like other rows these tests insert.